When the database type is configured as SQL Server, opening a connection through DBOperateBase fails with a NullReferenceException, because no connection object is ever created for that provider. SQL Server should work like Access2007 and Sqlite, connecting to the configured database.

The constructor reads GlobalContent.DBType into thisProviderType and switches on it. Only Access2007 and Sqlite create an idbConnection. For SqlClient the switch reaches the default path and idbConnection stays null, so OpenConn dereferences null before any SqlClient-specific code further down can run. The existing comment says exactly this. The fix is a SqlClient case that builds a SqlConnection, so the later SqlClient branches get a real connection.

Unlike Sqlite, which wraps GlobalContent.DBPath as "Data Source=...", a SQL Server connection needs server, catalog and credentials. So I pass DBPath through unchanged as the full connection string. That means configuration must hold a complete string, which is worth checking where DBPath is set. I also need to confirm that System.Data.SqlClient is imported, and I'll update the comment so it names SqlClient among the supported types. A test should set DBType to SqlClient and assert that opening the connection no longer throws and that the connection is a SqlConnection. Any other provider type still leaves idbConnection null.